The button control library that the forms use now exposes its types under the namespace AdSharpControls, no longer adsharpcontrols8. Every form that references GroupButton, through a using directive or a fully qualified name in designer code, still points at the old namespace and will not compile. Those references need to follow the library so the forms build and keep their buttons.

In this form the using directive and the designer code both point at adsharpcontrols8. InitializeComponent creates buttonHelp, buttonCancel and buttonOK as adsharpcontrols8.GroupButton, and the public fields are declared with that fully qualified type. Once the control library's namespace becomes AdSharpControls, all of these fail to resolve. The same pattern runs through the other forms: the update dialog, the message form with button1, the logging form with its start, stop and clear buttons, and several code files that only carry the using directive.

One option is a namespace alias, such as "using adsharpcontrols8 = AdSharpControls;", which would leave the designer code alone. But the Windows Forms designer writes fully qualified names back whenever it regenerates, so an alias would drift and confuse people. I'll rename every reference directly, in the using lines, the field declarations and the constructor calls, and change nothing else. Then I'll search the whole solution for any leftover "adsharpcontrols8" text. That includes resx files, project references and other spellings, since more files probably change than the ones I've gone through. The real test is a clean build. I'll also open each affected form in the designer to confirm it loads and keeps the GroupButton instances without rewriting them.